The PIN importer's directory password (PinPassAD) sits in the parameter table as plain text, unlike the group importer's password, which is kept encrypted. It should be stored encrypted on save and read back as the real password. Installations that already have a plain-text value saved must keep working without anyone re-entering it.

Today the PinPassAD property just hands the raw string from ParametersDB.Retrieve back to the caller. The setter inserts or updates that same raw value, so whatever the user types lands in the parameter table as is. The group importer already encrypts its password with the Cryptography helper from JalvaTec.Core.Security. The simplest consistent fix is to reuse that helper with the same key here, rather than add another storage scheme. The setter keeps its insert-versus-update branch and passes the encrypted value to both paths.

The tricky part is reading older data. A value saved in plain text will not decrypt, so the getter catches FormatException or CryptographicException and returns the stored string unchanged. I keep the catch that narrow so other errors still surface. A null from Retrieve stays null and never goes to Decrypt. The test should write a plain value through Parameters.Set and check that it reads back. It should then assign a new password, check that the raw parameter no longer equals it, and check that the property returns the original text.